The profit/loss report in the sales report form has several faults. If any listed invoice has no purchase records, the calculation throws instead of treating that invoice's cost as zero. Running it a second time adds the Kalan and Kar/Zarar columns again. An error partway through leaves the database connection open. The printout is also wrong. Rows run past the bottom margin. The last header reads "Kalan" instead of "Kar/Zarar". The summary is drawn on every page instead of once after the last row. The balance line shows "TL" twice. The report and its printout should be correct.

Right now the calculation in the button handler adds the aiKalan and aiKarZarar columns every time the checkbox is ticked and the button clicked. For each row it runs SELECT SUM(aalim) against tblAlisFaturaKaydi, using the first cell as the key, and passes the result straight to Convert.ToDouble. When an invoice has no purchase rows, SUM returns NULL, so ExecuteScalar gives DBNull and the conversion throws. It opens the connection before the loop and closes it only after the loop finishes normally, so that exception leaves the connection open.

For the null sum, I check the scalar against DBNull.Value and use 0 in that case. An invoice with no recorded purchases then counts as costing nothing, and its profit is simply quantity times price. I wrap the loop in try/finally so Connection.Close always runs. A using block fits poorly, because the connection belongs to baglanti and is reused. I also guard both Columns.Add calls with Columns.Contains, so a repeat run reuses the existing columns instead of adding a second pair.

In printDocument_PrintPage, the page end sayfaSonu is PageBounds height, so rows are drawn into the bottom margin. I switch it to MarginBounds.Bottom. The header row draws "Kalan" twice, and the second one sits over the profit column, so it becomes "Kar/Zarar". acikLabel.Text already ends in " TL" after the calculation, so appending " TL" again prints it twice. I drop the extra suffix.

The paging logic is the main problem. HasMorePages is assigned inside the while loop, and after the loop the Bilgi block is drawn unconditionally. HasMorePages is then overwritten from the position after the summary. So every page gets a summary, and the decision about another page depends on where the summary ended, not on whether rows remain. I compute HasMorePages once, after the loop. There are more pages if printRowIndex is still below faturaGridView.RowCount, or if the summary has no room, meaning printPosition.Y + 50 reaches sayfaSonu. The summary is drawn only when neither holds. When rows end too close to the bottom, the next page carries just the headers and the summary. That is acceptable, but I still need to check that printRowIndex is reset before each print job, so a second print does not start past the end. The three fonts are created per page, so I dispose them at the end of the handler.

An alternative is to keep the summary where it is and only stop it overflowing. That still repeats the summary on every page. The row-count test states the real condition directly, so I use that.

Tests should cover an invoice with no purchase records. Its aiKarZarar should equal quantity times price, and the total in acikLabel should include it. Existing expectations for the other rows must still hold. For printing, a short list should still produce a single page with ink only where the rows and summary go. A list long enough to overflow should produce two pages. The first page should have nothing below the bottom margin at 1000. The summary should appear on the second page right after the last row and nowhere lower.